The session-reading helper on AldaRaFun is being renamed, and the other helpers are being renamed with it. SetDefDir on the Beltedor parse side still reads session values through the old getter name, so this file stops compiling once the rename lands. SetDefDir sets up the visitor id, the "wx" type, the Jmh code, the member lookup by Wxh, the user IP and the default admin name. It must keep doing exactly that. It should call the getter by its new name, like the other SetDefDir and session-handling code being updated alongside it.

SetDefDir in BeltedorParse does its defaulting by reading session values and writing them back. It reads SesMem, SesLx, SesJmh, Jmh, Wxh and AdminName through AldaRaFun.AldaRaGetSesVal, and writes through AldaRaFun.AldaRaSetSesVal. Every read is followed by a length check, most of them after Trim(), or is fed into another set call, into the select SQL, or into BeltedorDataProcess.BeltedorSetMem.

The need comes from the helper library. The getter is now called FunGetSesVal. The setter keeps its AldaRaSetSesVal name, judging by the sibling files that still call it. A stale call site here would break the build. The matching SetDefDir in the TalraRa.BeltedorPublic code and in the label class now called BeltedorToLabel are moving to FunGetSesVal too. The WeChat login code is also picking up the other new helper names, AldaRaSHA1One and DGetPostUrlData. This file only touches the session getter, so that is the only name I change here.

I could add a forwarding shim under the old name in AldaRaFun so callers don't have to move. That would leave two names for one operation, and the rest of the code is already being moved over. So I rename each call in place: the four guard checks, the nested Jmh read, both Wxh length checks, the Wxh value used in the CallalorHysj select, and the two SesMem reads before BeltedorSetMem. I leave the conditions, the SQL text, the "wx" default and the AllVar keys exactly as they are. The aim is a pure rename with no behaviour change.

The edge cases depend on the new getter behaving like the old one. The code calls Trim() and Length on the result with no null check, so FunGetSesVal needs to return an empty string for a missing key, as the old getter presumably did. I should confirm that in AldaRaFun. The Wxh branch needs the trimmed length over 3 and the untrimmed length over 5, and I keep both comparisons as they are. After this, I still need to search the project for any remaining AldaRaGetSesVal callers. Pages, handlers or other parse classes that are not part of this batch probably still use it.

A test should first pin down that the project builds with the old getter name gone. Behaviour checks come next. An empty session should end up with MemName set to the session id, SesLx set to "wx", SesJmh copied from Jmh, and AdminName set to AllVar.WxUser. A Wxh value that passes both length checks should trigger the member lookup and BeltedorSetMem. A shorter one should skip them.